The camera GUID types in the FlyCapture2 managed wrapper go by an unclear name, MELREMEXGuid and ManagedMELREMEXGuid. That name does not fit the rest of the API and is confusing for callers. Anyone who uses the camera selection dialog or converts GUIDs between the managed and native layers has to write this odd name. The GUID types should be called PGRGuid and ManagedPGRGuid throughout the library, GetSelectedCameraGuids included, so user code reads consistently and matches the naming used elsewhere for these identifiers. Behaviour must not change.

Today the native struct MELREMEXGuid in the FlyCapture2 namespace holds four uint fields, value0 to value3. It is 16 bytes with sequential layout and has an Assign helper that copies them. In FlyCapture2Managed, convertToNativeGuid and convertToManagedGuid copy those four fields between the native struct and a managed ManagedMELREMEXGuid instance. The camera selection GUI's GetSelectedCameraGuids turns m_selectedGuids, an ArrayList, into a typed array of ManagedMELREMEXGuid. The name itself is unclear and fits nothing else in the API. The need is a pure rename to PGRGuid and ManagedPGRGuid.

I rename the types rather than add aliases or wrapper types. C# has no real type alias that callers outside the file could use. A parallel type would also break `typeof` in `ToArray(typeof(...))` and the casts, since the ArrayList elements must match the array element type exactly. Renaming everywhere keeps one type per concept. The parameter names change too, melremexGuid to pgrGuid and mgdMELREMEXGuid to mgdPGRGuid, so the code reads cleanly. The field names stay as they are. The StructLayout attribute with Size = 16 stays untouched, so the native memory layout, and any interop relying on it, keeps working.

Other files have to follow. The ManagedMELREMEXGuid class definition needs its name changed. So does every place that adds entries to m_selectedGuids, because ToArray throws at runtime if an element is of another type. The same goes for every camera method that takes or returns a GUID, and any struct that embeds the native GUID. I will need to search the whole project for the old names, including string uses or reflection if any exist. This is a breaking change for public API users because GetSelectedCameraGuids is public, and that is intended.

A test should check round-tripping. Converting a ManagedPGRGuid with distinct values in all four fields to native and back should keep every value, and Assign should copy all four fields. It should also check that GetSelectedCameraGuids returns a ManagedPGRGuid array without an invalid cast, once selections have been made. A check that Marshal.SizeOf of PGRGuid is still 16 would pin the layout.